The librarian's movement code in ATPLibrarianControl is hard to read and partly misleading. Two locals are in all caps (DIRECTION, orthoDIRECTION), which clashes with the naming style used elsewhere. Worse, the distance to the target sits in a variable whose name says it is a squared magnitude when it is not. Anyone tuning the braking behaviour could misread what is being compared. The names should say what each value really holds, and the librarian's steering and braking must behave exactly as they do now. This is part of a wider cleanup of local variable names across the project.

This method computes the offset to the target and the current rigidbody velocity. It builds a perpendicular direction from a cross product, with an xz-plane fallback that turns into straight up when the direction is vertical. It takes the sideways speed along that perpendicular and decides whether to brake. Braking happens when the velocity points toward the target (dot product at least zero) and the distance is strictly less than speed over acceleration times speed. The logic is sound. The trouble is in the names. DIRECTION and orthoDIRECTION shout for no reason. toPositionSqrMagnitude is set from toPosition.magnitude, a plain distance, so the name lies about the units.

Making the code match the name, by switching to sqrMagnitude, would be wrong. brakingDistance is v²/a, a linear distance; the comment works it as 12 for speed 6 and acceleration 3. Comparing it with a squared distance would change when the librarian starts braking. So I keep the value and rename the variable to distanceToPosition. DIRECTION becomes direction and orthoDIRECTION becomes orthoDirection. Every use inside the method has to follow, including the fallback branch that sets orthoDirection.y. These are method locals, so nothing outside the method should break. Still, I'll do a quick search to make sure no stray reference is left. The related files getting similar renames are independent. The camera one goes the other way: its value really is squared, so its name gains a sqr prefix.

Nothing about behaviour should change, and a test should prove that. With speed 6 and acceleration 3, moving toward a target 11 units away should brake, and one 13 units away should not. The same speed moving away should never brake. I would also pin down the zero-cross-product case: zero velocity, and a purely vertical target, where the perpendicular must come out as up. That way a later edit to the renamed lines can't quietly change the steering.